In the Grand Prix level, the turret and the trucks share a layer with the fourth bot. Enemies therefore treat that bot as one of their own: the turret never fires at it, even when it is the nearest car. Every car should be a valid target for the level's enemies. The statue's health test must keep working with attacks from trucks.

Right now the truck, the truck's gun, the turret and the turret's gun all sit on layer 16. Bots use layers 13 to 16, so the last bot shares its layer with every enemy. The statue sits on 15, which is also a bot layer. The targeting and damage code probably compares layers, so an enemy sees the fourth bot as friendly. I could add special cases to that filter, but moving the enemies and the statue onto layers that no car uses is simpler. Humans use 8 to 11 and bots 13 to 16, so enemies go to 12 and the statue to 19. With that, no comparison between a car and an enemy can match by accident.

The statue test passes the attacker's layer to damage(), so it has to use 12 instead of 16. I also need a new test. It runs a four-bot race and picks the bot on layer 16. It places that bot at (40, 0, 26), beside the turret, which stands at (40, 1, 20) and fires every 2 s. After 3 s, the bot's health should be below 100.